The control center's master volume slider lacks a trustworthy end-to-end test. The current one pokes a simulated aid's mic attenuation and only checks the left side. The check should show that dragging the slider the user sees changes both aids' volume.

The current TheVolumeSliderSetsTheHearingAidsVolume test opens ControlCenter() against a SimulatedHearingAid. It drags SeekbarMaster to its Max and asserts two things. First, the written MicAttenuation differs from the default HearingAidSettings. Second, SDKManager.Instance.PairedDevice.LeftVolume equals max. That ties the test to an internal attenuation write rather than to the volume the aids report. It never checks the right side. Dragging to Max can also be a no-op if the volume already sits there.

I'm dropping this test and moving the check into the paired-aids screen tests. There the app is launched with onboarding started and pairing ended, and the dynamic menu is opened. The new test waits until SeekbarMaster is enabled with a Max above zero. It drags to 3 or 4, whichever differs from the current LeftVolume, so that a change is guaranteed. It then waits for both LeftVolume and RightVolume to reach that value.

For the master slider to be the one shown, HasStreamer must not count StreamingSource.NotAvailable as a streamer. Only a real streaming source should bring up the streamer's slider.